The upgrade and unlock screens pick the dollar or gold icon by treating the price's currency as a number and assuming zero means Dollar. That breaks silently if the currency enum is ever reordered. Icon choice should depend on the currency itself, not its numeric position.

Right now the tyre upgrade panel sets the Icon sprite by casting upGradeTyreMoney to int and comparing it with 0. It shows "get_an_dollar" on a match and "get_an_gold" otherwise. The tank, engine, N2O and armor panels and the car unlock button in CarAttrUI follow the same pattern. The MoneyType enum carries a doc comment saying Dollar must stay first only because of these casts. That hidden ordering rule is fragile: inserting a value ahead of Dollar would turn every dollar icon gold and nothing would fail.

I'll compare against MoneyType.Dollar by name at every call site, so the tyre panel changes together with the others. Any non-Dollar value, including a watch-a-video type if the enum has one, still gets the gold icon, so the displayed result doesn't change. Once no code depends on the order, the enum comment can simply describe the currencies. The armor panel's and CarAttrUI's comments that mention zero should be reworded too. A test should confirm that a Dollar price shows the dollar sprite and every other MoneyType shows gold.